In AutoFade, the loop that stops the loading-bar colour tweens outside the loading states is awkward to read. It uses a loop variable named tweenColor2 and an explicit cast to MonoBehaviour just to disable the tween. It should read cleanly, and its behaviour must stay exactly as it is.

In the else branch of AutoFade, the code walks LoadingBar and does two things to each TweenColor. It disables the tween through a cast to MonoBehaviour. It then sets its value to ApplyAlpha(to, _currentAlpha) so the bar colours follow the overlay alpha. After the loop it resets _timeUntilNextTransition to 0 and _currentTransitionIndex to -1. The odd "2" suffix is unclear, because no other tweenColor is declared in that scope. The cast is probably redundant, since TweenColor likely derives from MonoBehaviour. I still need to check that TweenColor does not declare its own enabled member that would hide the inherited one. If it does, dropping the cast would change which member is set.

The cleanup is to rename the variable to tweenColor and call enabled directly. I am not touching the comment or the ApplyAlpha call. This is purely a readability fix with no intended behaviour change. A quick test can pin that down: after this branch runs, every tween in LoadingBar should be disabled, and its value should equal its to colour with _currentAlpha applied.